The plan-view catalogue (views, names, root lookup through the parent chain) should be usable without pulling in any tab UI types, so that plain unit tests of plan-view definitions can exercise it. The plan trace log also silently writes nothing on machines where its folder under LocalAppData does not exist yet. It should create that folder and keep logging, and still never throw.

PlanViewService keeps open tabs in a static readonly Dictionary<string, PlanViewTabUC>, initialised with the class. The rest of the catalogue, such as the Children collection and RootOf, is static data on the same class. Touching it probably runs that initialiser and loads the PlanViewTabUC user-control type, even though the catalogue never needs it. I want a test process to add PlanViewDefs to Children and call RootOf without any UI. So I move the dictionary into a small private nested static class and leave a private `_tabs` property that forwards to it. Every existing use of `_tabs` keeps compiling unchanged, and the tab type is only loaded the first time tab code really runs. A lazy field would also defer creation, but the nested class is the simplest way to keep the field's type out of the outer class's initialiser.

Trace calls File.AppendAllText inside a catch-all, so when the GalvoFen folder is missing every write fails quietly and plan.log never appears. I create the directory first, inside the same try, so a failure still cannot escape. It currently locks on `_calls`, a collection that has nothing to do with logging. I give it its own lock object so log writes don't contend with `_calls`. A test should pin down that RootOf walks the dv:/co: parent chain to the root and returns unknown keys unchanged, without touching tab state.